Canyon rocks in the environment pool all spawn at the same orientation, so the canyon level's background looks repetitive and artificial. Each canyon rock should instead lie at its own random angle once it starts. Ocean rocks and ground tiles stay as they are.

Today the EnvironmentPool is built from three Scenery objects: Ground, CanyonRock and OceanRock. Scenery only makes a mesh, sets its localScale and handles the floating flag, so nothing gives a rock a varied orientation. Every generated canyon rock therefore comes out aligned the same way. A Rotator component already exists with a randomStartRotation option, so I want to reuse it rather than add new rotation logic to Scenery. I plan a small Rock wrapper that adds a Rotator with randomStartRotation set to true and returns the same GameObject. Wrapping only CanyonRock keeps Ground and OceanRock unchanged and leaves Scenery's signature alone. I still need to check that Rotator does not also spin the rock continuously when only randomStartRotation is set.

The test for level 1 already confirms that the BackgroundGenerator is producing CanyonRock. It should also assert that at least one entry in generatedObjects has non-zero eulerAngles after the wait. Checking "any" rather than "all" tolerates a random roll that happens to land on zero.